When a message is wrapped from an existing message element together with a processing event, its Object is never set. So ToSelf, which compares Object, gives wrong results for such messages. Object should be taken from the source, the same way it is when a message is built from an event.

The constructor taking an Entity message, an SdaProcessingEventImpl source and an SdaObjectImpl destination sets destObject. It also works out the link-to-destination lookup from source.CorrespondingElement. It never assigns Object, and the ToSelf doc comment says outright that this constructor leaves it unset. ToSelf relies on Object.Equals, so for messages made this way it probably throws or compares against nothing.

The fix is to set Object at the top of this constructor, following the rule used when building a new message from an event. If the source is itself an SdaMessageImpl, the sending object is that message's DestinationObject, because the message has already arrived there. Otherwise it is source.Object. I keep this in the constructor so every path sets Object, and I don't make ToSelf guard against null.

I also update both doc comments. A test should wrap an existing message with a plain event source and with a message source, then check Object and ToSelf in each case.